The string and DateTime read methods in the serializer store their decoded value in a temporary `result` local and then return it on the next line. This adds noise without adding meaning. Tidy them so they return the decoded value directly, with behaviour left exactly as it is.

The string reader reads an int size, fills a byte buffer of that length with ReadBytes, and decodes it with Encoding.Unicode.GetString. The DateTime reader turns the buffer into an Int64 with BitConverter.ToInt64 and rebuilds the value with DateTime.FromBinary, which the comment says keeps the DateTimeKind along with the ticks. Both methods assign to a local called `result` only to return it on the following line. The local has no name value and is not used anywhere else, so I fold each call straight into the return statement.

I keep Encoding.Unicode and FromBinary unchanged. The decode calls are the same and run in the same order, so an empty buffer or a zero size still decodes as before, and the Kind round-trip is untouched. There is no new behaviour to test. The existing round-trip tests for strings and DateTime values, probably including one that checks DateTimeKind survives, should still pass and are enough to confirm nothing moved.